The custom grip setters in the shared library connector (the open/closed positions, thumb rotations, fine-control flags and must-hold-to-close flags for each finger) each cast `libInstance` to `dynamic` before calling into the JavaScript library. Other parts of the connector call `libInstance` directly. This redundant noise makes the setters harder to read and review, and it is inconsistent with the rest of the class. The forwarding should read as plainly as the other calls, and every setter should pass its value to the same-named library function exactly as it does today.

Each public setter in this part of the connector is a one-line forwarder. It takes an `int` position or a `bool` flag and calls the function of the same name on `libInstance`, wrapping the receiver in `((dynamic)libInstance)` first. This covers the open-position group (middle, ring, pinky, thumb, thumb lateral rotation), the closed-position group (index through thumb, plus thumb opposition rotation), the fine-control group, and the must-hold-to-close group. There is no logic beyond the call.

The cast is the only thing worth questioning. Elsewhere in the same namespace the code already calls `libInstance.GetGripsForButton(...)`, `libInstance.getFirmwareVersion(null)`, `libInstance.AssignGripToButton(...)` and similar with no cast. It awaits some of the results and calls `.ToString()` on the firmware version. That only compiles if `libInstance` is already typed `dynamic`, so the cast here is almost certainly a no-op that restates the type. Before dropping it I still want to confirm the field's declaration. If it were `object`, removing the cast would break the build rather than change behaviour, which is at least an easy failure to spot.

I am dropping the cast rather than trying something stronger, such as an interface over the JS library or typed `Func<object, Task<object>>` delegates. The library is reached through Edge and its members are resolved at runtime. Introducing a typed contract would be a separate, much larger piece of work touching the Edge builder in `Init`. The goal here is readability and consistency with the other partial files, not a new abstraction. I also keep each setter's signature, name and parameter type as they are, so callers are unaffected.

Behaviourally nothing should shift. With `libInstance` already dynamic, the call is bound at runtime either way, by the same member name and with the same argument. That holds for an `int` or `bool` argument, and equally when `libInstance` is still null because `Init` has not finished: the setters never guarded against that before, and they do not start to now. Any binder exception for a misspelled member name would surface the same way as before. The setters still return `void` and ignore whatever the library call returns. Whether the JS side hands back a task that should be awaited still needs a look, but that is outside this cleanup.

The same tidying fits naturally in the neighbouring files. There, `dynamic x = libInstance.Something(...); await x;` pairs can collapse into a direct `await`. The timing locals in `Init` that are computed and never read can go. In `GetGripsForButton` the temporary can be returned directly. The `LibInit` constructor parameter `i` can get a descriptive name. The BLE callbacks' int-then-bool round trip in `StartScan` and the pre-initialised `retVal` in `Write` can become single assignments. None of these should change observable results either: `StartScan` still returns whether `ConnectToHand` succeeded, and `Write` still returns the result of `Write2`.

A test should pin down the forwarding contract rather than the syntax. A fake `libInstance`, for instance an expando object, can record the member invoked and the argument received. Each setter should then produce exactly one call to the identically named member with the same value. That includes boundary-ish inputs such as zero, negative positions, and both `true` and `false` for the flag setters. Running the same test before and after the cleanup confirms the refactor is purely cosmetic.